The local variable names in CleanupPassTwo of CppToJavaConverter are misleading or garbled, and that makes this long method harder to read and review. A tick-count snapshot is called "stopWatch". The namespace parsed from a "using namespace" line is called "role". The parenthesis positions have names like "copenPos" and "cloclosPos". A loop counter over macro arguments is "innerIndex2". A character read before an open parenthesis is "possibleDigit", though it may be a letter, a digit or '>'. I want these locals renamed to say what they hold, with the converter's output exactly as it is today.

CleanupPassTwo is a long line-by-line cleanup pass over converted C++ text. It collects the result in a StringBuilder and, when displayLineInformation is set, reports how long it took. The names of several locals work against anyone reading it. The value taken from Environment.TickCount at the start is called stopWatch, which suggests a Stopwatch object, when it is really a starting tick count that is subtracted at the end. In the "using namespace " branch, the trimmed namespace text is called role. It is then compared against "std", "Platform" and a set of Windows:: namespaces, so role explains nothing.

The alignas handling has copenPos and cloclosPos for the open parenthesis and its matching close. cloclosPos looks like a typo, and that makes the Remove call that cuts out the whole alignas(...) specifier harder to check. The alignof block repeats copenPos. In the global-scope check, possibleDigit holds the previous non-space character before an open parenthesis. The condition then tests it for being a letter, a digit or '>', so the name describes only one of three cases. The loop over the parameters split by commas uses innerIndex2 as its index, which says nothing about what it walks over.

I want to rename rather than restructure. The logic in these blocks is fragile string-position work, and the aim here is readability with zero change in behaviour. Pulling the alignas or namespace handling into helpers would make a bigger and riskier change, and it can come later. So I rename stopWatch to startTicks, role to namespaceName, copenPos and cloclosPos to openParenPos and closeParenPos, possibleDigit to beforeOpenParen, and innerIndex2 to argumentIndex. I also adjust the comment in the namespace branch so it talks about the name instead of a "role".

I need to check scoping. The alignas and alignof blocks are separate brace scopes, so reusing openParenPos in both is fine. The global-scope check later already declares its own openParenPos and closeParenPos. The new alignas names must not shadow or clash with those in an enclosing scope. C# rejects a local that reuses a name from an enclosing block, so the compiler catches any conflict. From the structure the alignas block looks like a sibling of that later block, not its parent, but I should confirm it by building. I also check that argumentIndex and namespaceName are not already used in an enclosing scope of their blocks.

Every use of the old names has to change along with the declarations. That includes the final DisplayTiming call, which subtracts the start tick count, and the Remove length expression, 1 + closeParenPos - alignasPos, which I must keep arithmetically identical. No other file refers to these locals, so nothing outside the method moves.

For tests, the existing conversion output should come out byte for byte the same. If I add coverage, it should pin down these cases. "using namespace std;" sets UsingStdNamespace and still emits the line. "using namespace Platform;" and the listed Windows:: namespaces are dropped. alignas(...) is removed, parentheses included, and raises the AlignAs flag. alignof(...) raises AlignOf and stays in the line. Trailing " const" is stripped from each argument, and the arguments are joined with ", ".